Keep strengths in layout are written as the bare number 999999 in several places: parsing "always"/"true", the widow/orphan handling when splitting columns, and the break-penalty check. Readers cannot tell which uses mean "always" and which mean something else. Each use should state its meaning, with layout results unchanged.

When SolutionHelper splits a column and the remaining lines cannot satisfy widows (and, in the earlier branch, probably orphans), it raises split_column_sol.KeepWithNextOrPrevStrength to at least 999999 with Math.Max. The same literal is what the keep parser returns for "always" and what the layout scorer compares with == to subtract CoverageBreakPenaltyAlways. So today a widow/orphan-forced link is scored exactly like an explicit "always" keep, but only because the numbers happen to match.

I'm giving this use its own name, separate from the "always" name the parser and scorer use, so that the widow/orphan link is visibly a different reason for a strong keep even though it shares the value. That only holds if its value stays 999999. Otherwise the equality check in the scorer stops matching and these splits lose the always penalty, which would quietly change layout. The Math.Max form stays, so a larger existing strength is still kept. A test should lay out a paragraph whose split leaves too few widow lines and one with too few orphan lines. It should confirm the split solution's strength equals the "always" value and that the CoverageBreakPenaltyAlways deduction still applies. It should also check that parsing "always" gives the same number.